The model-review progress dialog (the one with the model and check progress bars and a Cancel button) does not reliably open at its intended 420×187 client size. Its layout, including the bottom-right Cancel button, can end up shifted. It should open exactly as laid out.

The constructor sets ClientSize to 420×187 and adds the controls. Only afterwards does it set ControlBox = false and FormBorderStyle = FixedDialog. Changing the border style or caption buttons changes the non-client frame, so WinForms probably recomputes the window and the client area no longer matches 420×187. Cancel is anchored Bottom | Right, so it moves with the resized client area. The labels and progress bars are placed for the intended size, so the result looks off. The options dialog has the same ordering problem, with FixedDialog set after ClientSize 484×277, so I fix that dialog the same way.

The fix is to set the border style and ControlBox before ClientSize, so the frame is final when the client area is sized. I keep the comment saying Cancel is the only way out. A test should construct each dialog and assert that ClientSize equals the designed value and that btnCancel lies fully within the client rectangle.